The data-center extension methods (setting a player's name, resolving a guid from a name and a name from a guid, exchanging gift codes and channel codes) address their inner commands to `AppType.DataCenter`. The server roles are being settled on a single, consistent naming scheme, with names like `CenterServer`, `LoginServer` and `ChargeServer`. This file should target the center server under that scheme, like the rest of the codebase. Otherwise the old role name stays in use here and these name and code-exchange requests risk failing to build or going to the wrong process.

Right now every call in this component goes through `InnerCommand.Send(AppType.DataCenter, ...)`: `TrySetName` with `IC_SetName`, the guid-to-name and name-to-guid lookups (which share `IC_GetGuidByName` and differ only in whether "guid" or "name" is passed), and the two code exchanges, `IC_ExchangeGiftCode` and `IC_ExchangeChannelCode`. Across the project, role references are moving to a uniform `...Server` suffix. The readiness code now checks `AppType.GameServer` and `AppType.ChargeServer` and pre-opens a session with `App.GetSession(AppType.CenterServer)`. So the center is now referred to as `CenterServer`, and this file's `DataCenter` references need to follow.

I'm choosing `CenterServer` over introducing some "DataCenter"-style alias. The game server already opens its center session under that name, and these requests are answered by that same center process. The comments still say "数据中心", which is fine because that describes the role and not the enum member. I change only the target. The command codes, the payload keys ("guid", "name", "time", "group", "share") and the success checks stay exactly as they are. The guid lookup still returns null on failure, and that null still means the lookup failed, not that the player has no name. I'm not touching that behavior.

Other files are doing the same kind of rename (`Manager`, `Charge`, `Global`, `Account`, `Login` and so on). Two mappings are not pure renames: `AccountR` becomes `ChargeServer` and `Global` becomes `LoginServer`. I still need to look for any remaining reference to `AppType.DataCenter` or other old names, including config and handler registration, so nothing is left pointing at a role that no longer exists. A test should confirm that each of the five requests reaches the center-server handler and gets a success reply. It should also confirm that a failed guid lookup still returns null.